StartPage is cluttered with throwaway locals that add nothing. Each mode-button handler stores the GameManager in a local only to make one call on it. The player-selection code fetches a GameManager it never uses and builds a temporary string for the unlock-text key. This is noise for anyone reading or changing the start screen, and it matches similar clutter being cleaned up in other UI scripts. I want these methods tidied so that each says what it does directly, with no change in behaviour: the same sounds, the same game types started and the same unlock text shown.

Each of the five mode handlers, OnBeginnerClick, OnProClick, OnTimeAttackClick, OnHellClick and OnTrueHellClick, does the same three things. It plays the "click" sound, assigns Manager<GameManager>.Get() to a local gameManager, and calls StartGame with its GameTypes value. The local is used exactly once, so I can chain the call straight off Get(). In the player-selection method, a gameManager local is fetched and never read, and a string n holds m_iPlayerSelectionIndex.ToString() only to be concatenated into the "{unlock_character_look_…}" key. The unused fetch can go.

For the key, I will concatenate the int directly. String concatenation in C# calls ToString on the int, so the key comes out the same, for example "{unlock_character_look_3}" for index 3, and the existing comment stays accurate. One thing to weigh is whether Manager<GameManager>.Get() does work on first call, such as creating or registering the manager, in which case dropping the unused fetch could change timing. Other code on this page probably touches the manager earlier anyway, but I still want to look at Get() before relying on that.

I considered merging the five handlers into one method that takes a GameTypes. That would change the method signatures wired to the buttons, so it is more than a tidy-up, and I'll leave it. The same pattern of single-use locals shows up in Fader, NavBar, GameHUD, PopupUnlock and RewardsPage, and I'm cleaning those in the same pass for consistency. This is pure refactoring, so a test only needs to confirm behaviour is unchanged. Each button should still start its own game type after the click sound. The unlock text should still resolve the same localization key for a given selection index. The ButtonBeginner and other mode buttons should still disable when the character is locked.